The FileAuditAPI sources carry many using directives for namespaces that are unused or no longer resolve. The noise hides real dependencies and may block compilation. The using lists should name only namespaces the code actually needs, so the project builds cleanly and its dependencies are easy to read.

This file opens with a long block of using directives. Several of them pull in namespaces that nothing in the file seems to touch: the MonitorRules and Serialization namespaces under DocumentConfigurations, FileAuditAPI.Syslog, the three AzureProxy.ProxyContext namespaces (Cloud, Constants, Messages) and FileAuditAPI.MicrosoftStore. Some of these probably no longer exist in the referenced assemblies, which would make them compile errors and not just clutter. I will keep DatabaseManager, Alerts, Cloud, FileAuditAPI.MonitorRules, System.Collections.Concurrent, System.ServiceModel and System.ServiceProcess, because the body probably relies on those.

The same cleanup goes across the other files. Where a directive named DocumentLibrary.DatabaseHelper.SqlGenerator or DocumentLibrary.FileSystem as a namespace, it has to become a using static, since those look like types. A type-name clash also needs watching, because dropping a namespace could change which type a short name resolves to. The build is the real test: it must succeed with no unresolved-name errors and no new ambiguity warnings.